The name marker that each local player gets under its soldier is spawned with an all-zero quaternion. That is not a valid rotation, so the marker's orientation is probably ill-defined. The marker should spawn with a proper, well-defined rotation, as the other spawned helpers should.

In PlayerLocal, tGoName is made by instantiating pdm.up.GameObjectEmpty at the origin with new Quaternion(0f, 0f, 0f, 0f). It is then parented to pdm.Soldier.transform and given a zero localPosition. Nothing afterwards sets its rotation, so whatever the zero quaternion produces stays with the object. A zero quaternion has no unit length. Unity probably treats it as degenerate, which can give odd orientations or non-finite values once it is combined with the parent's transform. Passing Quaternion.identity fixes this where the object is created. I could instead set localRotation after parenting, but that is an extra step, and it leaves the bad argument in place for the next reader to copy.

The same zero-quaternion pattern appears in PlayerRemote for its name marker, in GunMan for the remote rocket, and in _PlayerMainClass for the loco rocket, so those get the same fix. Other instantiate calls with this pattern probably still need a look. A test should check that the spawned tGoName has a finite, unit-length rotation after parenting under the soldier.